In the block-roll stats, the flag that records whether the acting player has Block, Wrestle or Juggernaut has an unclear name, `hasBrA`. It should read as what it means, so the poor-block rule stays easy to follow and maintain. Behaviour must not change.

While tallying a block roll, the code walks `ownPlayer.Skills`. If any entry matches `SkillEnum.Block`, `SkillEnum.Wrestle` or `SkillEnum.Juggernaut` as a string, it sets `hasBrA`. When `action.Dice == 1` and that flag is false, the block is counted as poor. The comment above that check already describes the rule, but the name `hasBrA` is unclear and does not reflect those three skills. So I'll rename it `hasBothDownSkill`, since that is what the three skills have in common for this rule. I could also restructure the loop, for example break early or use a set lookup, but this is a pure rename in line with the other naming cleanups going on. I'll leave the logic alone.

Only this local variable is affected, with its declaration, assignment and single use. Nothing outside the method refers to it. A null `Skills` list still leaves the flag false. A test should confirm that the poor-block count is unchanged. A Dice value of 1 counts as poor for a player without any of the three skills, and not for a player who has one.